The claim web tests prove that a claim card can be processed and approved. They do not prove that an approved claim then shows up where people look for it. The View Claim page lists an employee's own claims for the year. The View Approved Claim page lists what a supervisor has approved and can be filtered by approval state. Neither page's data path is covered. I want a test that shows an approved claim appearing on both lists, with the right transaction number and total. It should also show that filtering the approved list to rejected claims excludes it. That would stop regressions in these views from going unnoticed.

The existing test seeds a MEDICAL row and a CLM_APPROVAL row. It runs ProcessAndApproveClaimCard as the supervisor and checks that CLAIM_APPROVED becomes 1. The test stops there, so the read side of the flow is never exercised. The two pages that list claims bind through business code. ClaimView's BindData goes through TransManager.GetClaimCardGroup, and ClaimViewApproved's BindData goes through MedicalHandler.GetApprovedClaim. A broken query in either would pass the current suite.

I'll add a separate fact and not extend the approval test. Seeding the already-approved state directly keeps the new test independent of the approval path. It means a MEDICAL row for E001 with TRANS_NO T1, REC_ID R1, a claim amount of 25, STATUS '1' and CLAIM_APPROVED 1. It also means a CLM_APPROVAL row linking DATE_SERIALNUM 7 to supervisor E002 at level 1 with status 'A'. For the employee view I build a TransManager with the claim token taken from a BaseHandler. I query with a TransQueryItem that has LoginUser E001, an empty Status, a login date of 1 January 2024 and EmpNos containing only E001. Then I check that the first row's TRANS_NO is T1 and its TOTAL is 25. That confirms the card's row is listed with its amount as TOTAL.

For the supervisor view I call GetApprovedClaim twice with ApproverRole "sup". With an empty Approved filter the first row should be T1. With Approved "R" the result should be empty, since the seeded approval is 'A'. That pins the negative case: the rejected filter really filters rather than returning everything. TransQueryItem lives in Claim.Core.Items, so the test file needs that using. I'll fully qualify the manager and handler types so I don't pull more namespaces in.

There are a few edge cases. TRANS_NO may come back padded from a char column, so I trim before comparing. TOTAL may come back as decimal or double, so I compare through Convert.ToDouble. The medical date is 2024-05-06, inside the year implied by the login date. The year filtering in these queries probably keys off LoginDate, and I still need to check that. Elsewhere, some web code-behind files need their usings tidied, such as the Resource alias and the Business.Managers import. Some list-binding partials also need to exist so the web project compiles alongside the tests.